The chain-of-command wrapper methods for MPESSWorkerBankAccount (DocumentLifeCycle, hasAttachment, noOfAttachments) are declared as overrides. The build probably rejects them because the base class likely has no matching virtual members. They should compile as plain public methods so the module builds again.

Right now DocumentLifeCycle, hasAttachment and noOfAttachments are marked `public override`. Each body checks the matching list on MPESSWorkerBankAccountCoCHelper (DocumentLifeCycleList, hasAttachmentList, noOfAttachmentsList) and takes one path when its Count is zero or less. An override only compiles when a base member with the same signature is virtual, abstract or override. If the base has no such member, or it is not overridable, the compiler stops there. I still need to check the base type to confirm which case applies here. The `#pragma warning disable 108` around each method suggests the intent is to hide any inherited member, not to override it.

The fix is to drop `override` and leave the methods as plain public members, keeping the same return types and bodies. The same mismatch shows up on other wrappers, such as setOffsetAccountEnabled, updateWorkflowState, trans, transSetup, constructBalances and insertLeaveBalance, so those get the same treatment. Another option is to mark the base members virtual, but that would change the base type rather than these wrappers. A test should show that the project compiles, and that each method still returns its direct result when its helper list is empty and goes through the wrappers when the list has entries.